PaymentManager is public and exposes a PendingReceipts list, so code outside the assembly can reach the payment singleton and read the queued app-store receipts directly. Payment handling and the receipt queue should be internal to the game logic, not part of the public surface.

PaymentManager is a public singleton that routes charges, reports outcomes as fly text, and keeps app-store receipts in m_lEntersGameDatas, both in memory and in config/user/userreceipt.xml. On top of that it offers a public PendingReceipts property that wraps the list in AsReadOnly(). That read-only wrapper stops callers from changing the list, but they can still enumerate every queued receipt and depend on the order it keeps. I want the class itself to be internal and the property gone, so receipts only move through the manager's own send and resend paths. Just dropping the property would still leave the class public, so I narrow both.

Other files have to change too. Any caller of PendingReceipts needs another route or has to go. Any public member elsewhere whose signature uses PaymentManager would now fail to compile because of inconsistent accessibility, so those still need a look. Test projects or other assemblies that touch the manager probably need InternalsVisibleTo or a rework. I should check that the build passes and that resending saved receipts still works without the property.